The search drop-down on the Outlook 2007 toolbar starts out empty even though it is filled with search options. Until the user picks one, no search type is selected. The box should show the first option from the start, so that searching works and the toolbar shows a sensible default.

When the toolbar is built, m_cmbSearch gets its tag and drop-down width, and every entry of m_toolBarComboSearchItems is added to it. Nothing sets its Text, though. The combo therefore shows blank until a Change event fires, so SearchCombo_Changed has never run and whatever it records is probably unset. I want the box to start on the first item. I am setting Text directly, not raising the change handler by hand, and I assign it before hooking Change so that setup does not fire the handler. The item list can be empty, so I guard on Count > 0 and fall back to string.Empty.

Code that reads the selected search type probably needs to read the combo's Text at search time as well, and that still needs a look. A test through the example host's new "type" command should pin down two things. A fresh toolbar shows the first item. Typing into the edit box still searches with the default type.